When the window is tall enough for the stacked layout, connecting to a controller still restores the last selected tab. The vector motion view is never put in the first content area, even though the other views already fill the remaining areas. In the stacked layout the vector view should appear there on connect.

Right now Connect always calls TAB_AllTabs.ClickButton with the saved VectorLastTab setting, defaulting to "Vector Motion". It does this before the Supported check, so an unsupported controller still gets a tab and the vector tab shows the notice. That suits the tabbed layout. In the stacked layout, CC_2 and CC_3 already hold the other views, so clicking a tab does not give the vector view a home. I want CC_1 to show VectorView when ActualHeight is above 1050, and otherwise keep the tab restore unchanged.

I keep this branch ahead of the Supported return, so an unsupported controller still sees the vector view and its notice in the stacked layout. One thing still needs a look: whether the 1050 threshold matches the height where the layout switches elsewhere, and whether a later resize resets CC_1. A test should check both cases. At a height above 1050, CC_1 should hold VectorView and no tab should be clicked. At 1050 or below, the saved tab should be restored.